On Linux/Mono the client can start a second connection attempt while an earlier one is still running. That attempt also connects and silently replaces the pipe handle the server accepted, so messages stop flowing between the applications. Connections should stay reliable on Unix as they do on Windows.

The timer handler in CommManagerClient checks client_pipe.IsConnected and, if it is false, starts a fresh Task running LookForConnection. It ignores whether an earlier attempt is still blocked in Connect. On Windows a single-instance server rejects the extra attempt. On Unix the overlapping Connect also succeeds, because it lands in the server's backlog, and it replaces the handle the server already accepted. Client and server then end up talking on different connections.

I'll keep the running attempt in a field, _connecting, and start a new one only when the pipe is not connected and that task is null or IsCompleted. The check and the start happen under a lock on client_pipe, so two timer ticks can't both pass the check. I'm guarding the client rather than tightening the server, since only the client knows an attempt is still in flight. If LookForConnection fails, its task completes, so the next tick can retry.

A test should fire the handler repeatedly while a Connect is pending and assert that only one LookForConnection runs.